The exit handlers in FrmIndex (the Salir button and the Exit menu item) report errors through Excepciones.Show but leave its second argument blank. That no longer fits how Excepciones.Show is called across the project. Both calls should pass that argument explicitly, so the form builds and still shows the error with the error icon.

BtnSalir_Click and MIExit_Click each catch an exception and call Excepciones.Show with the handler name and the message. They leave the middle slot empty and pass MessageBoxIcon.Error third. An empty slot like that only compiles while that parameter is declared Optional and the call resolves to one signature. Other code around Excepciones is probably changing, for example RESTClient now sends server errors through it. If the second parameter lost its default, or an overload makes the omitted slot ambiguous, both lines break. I still need to look at the current signature to confirm which of these it is.

The smallest fix is to write 0 in that slot and leave the message text and the icon as they are. I also need to check that 0 matches what the old default meant, so the dialog behaves the same. Changing the signature back would be wrong, because other callers may depend on the new form. The same empty-slot pattern may appear in other forms too, so I should search for it. A useful check is that the project compiles and that forcing an exception in either exit handler still shows the error-icon message with the prefix "FrmIndex.BtnSalir_Click: " or "FrmIndex.MIExit_Click: ".